When the nutrient map creator clips features to the mask, the intersection can come back as a line, a point or a mixed collection, for example where a feature only touches the mask boundary. These non-area pieces get carried into the polygon output and can break or pollute the map. Only polygonal results should be kept.

In both clipping loops, the one that intersects with maskUnpreparedGeom and the one that uses preparedMask.Covers and intersects with finalGeometry, the code keeps the feature's geometry when the mask covers it and otherwise uses the Intersection result. It skips a feature only when clippedGeometry.IsEmpty. Intersection of two areas is not always an area, though. Shared edges or single touching vertices give a LineString, a Point, or a GeometryCollection, and these pass straight through to the attribute and shapefile steps, which expect polygons.

I could try to pull the polygon parts out of a GeometryCollection, but the simpler and more consistent fix for both loops is to also skip when clippedGeometry is not IPolygonal. This keeps Polygon and MultiPolygon results and drops degenerate slivers. One edge case is a mixed GeometryCollection that holds a real polygon part: it gets dropped too, which I accept for now. A test should clip a feature that only shares an edge with the mask and confirm it does not appear in the output, while fully covered and partly overlapping features still do.